Large query results coming back through the relay are not reliably complete. A reply with a few hundred rows containing multibyte text, such as Chinese product names, can come back truncated or broken. Replies of any length should arrive intact, so recordsets always hold every row.

The existing relay tests only push small result sets, so nothing exercises a reply big enough to span several reads from the connection. My guess is that the receiving side treats a single read as the whole message, or splits bytes in the middle of a multibyte UTF-8 character. Either would silently drop rows or corrupt text once a payload grows past one buffer. The fix belongs in the receive path, which should keep reading until the full framed reply is in hand and decode only afterwards. Enlarging the buffer would merely move the limit, so I am not doing that. That code still needs a careful look.

The test seeds 300 items with a recursive CTE and CJK names to make the payload long, using printf zero-padding so ordering by code is stable. It checks that ColumnValues returns 300 entries. It then moves to the last record and compares WriteToLine against the exact expected text, which covers both row completeness and correct decoding at the tail, where truncation would appear.